When a text row only carries styling and has no "text" entry, ApplyTextToTextComponent still looks up a localization key and overwrites the label. The key is empty, so the label text is lost. Such rows should style the label and leave its text unchanged.

Today ApplyTextToTextComponent finds the row for inTextId and sets the styling and resizeTextForBestFit. It starts aText from the label's current text. Then, unless inKeepText is set, it reads "text" through SCJsonValue.GetString with string.Empty as the default and passes that to GetLocalizedStringForKey(aKey, aKey). For a row with no "text" field the key is empty, and the label probably ends up blank. The only way to avoid that now is for every caller to pass inKeepText, which puts the row's shape on each call site.

I'd rather make the row itself decide. I'll add a ContainsKey("text") check next to !inKeepText, so a style-only row keeps aText as the label's own text. Upper-casing and the remaining steps still run on that text as before. The summary needs a line saying this.

The new config test collects each row's "text" with a null filter, which fits rows that have no text. It also checks that every key exists in both languages and that every applied id exists in the text data. A unit test should also check that a style-only row leaves the label's text unchanged.